When a boardview is opened from the link form and the user asks for it again before the first Board Viewer window has appeared, the first viewer process is left running. If the viewer never shows a window at all, or the form is closed while it is still waiting, an orphaned Board Viewer keeps running in the background with nothing embedding it. Repeated requests or closing the form must not leave stray viewer processes behind. Only the most recent request's viewer should survive, and closing all link forms should leave no viewer running.

Today the boardview path in LinkForm finds the exe, starts it with BoardViewerLauncher.Start, and stores the process straight into _proc. It then awaits WaitForMainWindow on a pool thread for up to 15000 ms and writes the result into _hwnd. A second request during that wait overwrites _proc and never touches the earlier process. When the first wait finishes, it embeds into the form whether or not it has been superseded or the form has been disposed. So a viewer that is slow or never opens a window becomes unreachable and keeps running.

My fix is to kill any existing _proc before starting a new one, with the kill wrapped in try/catch because the process may already have exited. I keep the new process in a local variable and wait on that. After the await, if the form is disposed or _proc no longer refers to this process, I return without touching _hwnd. That way a stale wait can't embed a window or overwrite state that belongs to the newer request. Doing this at launch is simpler than tracking a list of processes, because only one viewer per form is wanted. Cleanup when the form closes probably already kills _proc, but that needs a look to confirm it covers a process still waiting on its window.

The test fakes the viewer with a shell script that appends its pid to a file and then runs exec sleep 30, so it never shows a window. It writes board-viewer.json so FindExe picks the script up. It calls TampilkanAsync twice, waiting for one pid and then two, and then calls TutupSemua. It asserts that both pids were recorded and that neither is still alive under /proc. A finally block kills any survivors and deletes the config.